Calling DisConnect on the backup device can hang, because it blocks until the connection's disconnect finishes, and handlers of that disconnect may wait for the caller's own thread. DisConnect should stop deadlocking while still leaving the archive file complete when it returns.

Today DisConnect calls connection.DisConnect(null, null).WaitDone(), so the caller blocks until the whole disconnect has run. The only thing callers actually rely on is that the archive has been flushed and the file is complete. But the disconnect path can invoke handlers that wait on the caller's thread, which is blocked in WaitDone, so both sides wait on each other. I will flush the archive directly on the calling thread through connection.Archive when it is not null. Then I start the disconnect without waiting on it and return true. Simply dropping WaitDone would return before the flush is guaranteed, so the explicit flush is what keeps the contract.

The return value no longer reflects the outcome of the disconnect. Callers that checked it need a look. I also need to check that flushing the archive from the caller's thread cannot race with whatever writes to the archive during the disconnect. A test should disconnect from a thread that a disconnect handler waits on and confirm it returns, with the archive content complete. It should also cover a connection that has no archive.